The game-flow code that drives sound is hard to read. Every call that stops the music source, or stops or checks the effects source, wraps the source in an explicit conversion that adds nothing. The same noise appears in the game-over and win sequences, the end-of-game menu buttons, the reward screen, and the missile and block-hit handling. I want these calls to read plainly, with no change to when sounds start, stop or are checked. The same kind of needless wrapping in the text-rendering code should go too, so both files read the same way.

Each place in Game that touches the audio sources goes through an explicit cast first. Examples are `((AudioSource)Main.Source).audio.Stop()`, `((AudioSource)Main.Source5).audio.isPlaying == false` and `((AudioSource)Main.Source5).audio.Stop()`. These calls sit in the game-over and win animations, the final jingle guarded by `sound`, the Regame and SelectLevel buttons, the reward cleanup when `KeyCount <= 0 && dTimer >= 1`, the missile hit and miss paths, the missile lifetime timeout, and the `sound2` block effect. The cast is repeated sixteen times. It makes already long lines, such as the bowling-charge miss branch, harder to scan.

`Main.Source` and `Main.Source5` are probably already declared as `AudioSource`, which would make the cast an identity conversion that changes nothing at runtime. Before I drop it I still need to look at their declarations in Main. If either field were typed more loosely, for example as a plain object, removing the cast would fail to compile rather than quietly change behaviour. So the compiler is the safety net here. If the field is an `AudioSource` or any `Component`, the `.audio` accessor still resolves on the same object, and the result is identical.

I am only removing the cast. I could also replace the `.audio` hop with direct calls on the source, or put the "stop effects" pattern in a helper. The `Stop()` followed by `SoundWeapon`/`Sound` pairs suggest that. But either of those would change the shape of the code and, possibly, which component the call reaches. This task is only about noise. Keeping `.audio` means every call still goes through exactly the same member chain it does today.

The other file needs the same kind of cleanup. In Text, `(TextChar[i].CharGO).name` and `(TextChar[i].CharGO) != null` wrap a member access in parentheses that do nothing. Removing them keeps both files consistent. The null check on `CharGO` before setting `active` stays, and so do the names built as "Char_" plus the index, a dash and the character or "#".

The logic must come through untouched, and the run-once flags are the places to check. `GameOver` is still cleared after the first frame of the finish step. It still stops the music with `Main.MusicOn = false` and, once the floor has reached y 0 or above, stops Source5 before playing "FlorDown". `GameWin` does the same with the win animation, which slides while the floor's y is above -11. The check `isPlaying == false`, which retriggers "rolling" and gates the "MenuGameOver" transition, keeps its exact form. I will not turn it into `!isPlaying` in this pass. Since the cast is the only thing leaving, none of the conditions, ordering or flag resets move.

For verification, the first requirement is that the project builds with no new errors. A build failure would be the sign that a source field is not typed as I expect. After that, a quick play-through should confirm the audio sequencing is unchanged. On game over the music stops, the rolling sound loops while the field moves, and then "FlorDown" and "GameOver" play and the game-over menu opens. On a win the salute and then the "GameWin" jingle each play once. A missile miss on a coloured block still cuts Source5 before "thronebreak2", and the Regame and SelectLevel buttons still silence Source5 before switching screens.